Creatures saved from earlier sessions are built in the main menu scene, but as they wander they can drift out of the camera's view and disappear from the screen. They should keep roaming while staying visible in the frame, even after long idle periods.

The menu scene sets up the egg with a 3D BoxCollider and then builds the MainMenu. Nothing bounds the area the wandering creatures can reach, so over time they walk off-screen. The comment I plan to write says Enemy turns away from layer-0 obstacles. If that is right, I don't need clamping logic or a new steering rule. I can place static colliders on the default layer just outside the view and let the existing avoidance behaviour keep the creatures inside. I still want to confirm how Enemy's check works.

I'll put four BoxCollider2D components on one "Walls" object under the scene root: top and bottom at y ±9, sides at x ±15.2, sized to meet at the corners. I'm probably assuming these fit just past the camera edges, so they need checking against the actual orthographic frame. Each wall needs to be 2D, since that is presumably what Enemy's sensing uses. The existing wander test should be renamed and extended. After a long wait it should assert that both meat and plant viewport coordinates stay strictly between 0 and 1.